The Common.Objects code is cluttered with casts the compiler does not need. In the GetTestRecords call, the null schema argument is written as (LdapSchema)null. Other calls repeat casts in the same way. These make the calls harder to read. The calls should read plainly and behave exactly as they do now.

The lambda passed to LdapConfigMethod.Execute calls ldapService.GetTestRecords with a zero page size, a zero offset and config.SampleRecordLimit as the record count. It passes a literal null for the schema, written as (LdapSchema)null. The cast only helps if the compiler cannot otherwise pick an overload. I plan to drop it and pass a plain null. Before that, I need to check every GetTestRecords overload on the service type. If another overload has a reference-typed parameter in that position and the same arity and out parameter, a bare null would become ambiguous or bind to the wrong method, and the cast would have to stay.

The same cleanup applies in the ODBC-related code. The object[] cast on Values goes. The ObjectIdentifier cast before .Guid on resultKey goes. The IDataServiceObject cast on fullResult goes. Each one still needs a check that the declared types support it. The build is the main test. A sample-records call should still return the same records with the same lastRecord out value.